When a saved report file is opened, its column layout XAML and its base64 filter and data view settings are read back with no limit on which types they can create. A hand-edited or foreign report file can therefore make the program build objects that the report feature never writes. Those include WPF objects that load or run what they name. Opening a report should only recreate what a saved report actually contains: the program's own types, plain values and ordinary WPF column content. Anything else should be refused with a clear error, and existing saved reports should keep loading.

Today the report loader hands the text of the ReportColumnsDef element straight to XamlReader.Parse. It checks afterwards whether the result is a ReportColumnCollection. The filter properties and the data view properties are each decoded from base64 into a MemoryStream and passed to a plain BinaryFormatter. The result is then cast with "as" to IReportFilterProperties or IReportDataViewProperties. In all three places the type check comes after the objects have already been constructed. By then whatever the file named has been built, along with any side effects its construction carries. The file decides what gets instantiated, not the program.

Dropping BinaryFormatter or switching to another format is not an option here. Reports already saved by users hold these blobs, and they have to keep opening. The narrowest fix that keeps the format is a SerializationBinder, because BinaryFormatter consults it before creating each type. I will give both formatters a ReportSettingsBinder. Its BindToType resolves the name with Type.GetType on the type name plus assembly name. It throws a SerializationException naming the type if the name does not resolve or if the type is not allowed. The allow rule lives in one static helper, IsReportSettingsType, so the XAML side can reuse it. The rule accepts anything under the VALNEVIK.Huxley. namespace, primitives, enums, and string, decimal, DateTime, TimeSpan and Guid. It also accepts Nullable<> and the System.Collections, System.Collections.Generic and System.Collections.ObjectModel namespaces.

The edge cases sit in that helper. Arrays recurse into their element type. For a generic type, every generic argument must pass too, so a List of some outside type is refused even though its definition's namespace is allowed. A generic whose arguments pass still has to meet the namespace test itself, which keeps something like Tuple out. A type with no namespace is compared as an empty string and falls through to the other tests. One thing still needs a look is whether Type.GetType finds every assembly our own serialized types live in. If it returns null for a legitimate type, old reports would fail to load.

For the columns, XamlReader.Parse offers no hook. XamlReader.Load does accept a System.Xaml reader, though. So I will subclass XamlXmlReader with the WPF schema context and check each node in Read. A StartObject whose underlying type fails the column rule is rejected, and so is any use of x:FactoryMethod. The column rule first accepts whatever IsReportSettingsType accepts. Beyond that it allows types from the PresentationFramework, PresentationCore, WindowsBase and System.Xaml assemblies. Inside those it excludes DataSourceProvider (and therefore ObjectDataProvider and XmlDataProvider), ResourceDictionary, Frame, WebBrowser and Window. A null UnderlyingType counts as not allowed. I should check whether XamlReader.Load wraps the XamlParseException thrown from Read, and make sure the existing caller still reports a readable message.

Supporting changes are needed as well. The file needs using directives for System.Linq, System.IO, System.Reflection and System.Windows.Data, unless they are already present. The project probably needs a reference to System.Xaml. Other loaders of report XAML or binary settings elsewhere in the codebase probably deserve the same treatment. That still needs a look.

Tests should pin several things down. A report saved by the current program, with columns, filters and data view settings, must round-trip unchanged. Column XAML containing an ObjectDataProvider, a ResourceDictionary or an x:FactoryMethod must be refused with a XamlParseException. A binary settings blob holding a System type outside the allowed set must be refused, and so must a generic collection of such a type. Both cases should throw a SerializationException that names the type.